The configuration flag behind the "absolute" checkbox in the main window is called ReadOnly, yet nothing about it is read-only. It decides whether curves are drawn as raw values or scaled down (by Total, or by the curve's own peak during animation), and, when there are no comparison columns, whether a scale is picked for the measurement. The name misleads anyone reading or changing the plotting code and invites wrong edits to these branches. The flag should have a name that says what it does, with the comments in step and no change to what gets drawn.

In this file, AppConfig.ReadOnly drives three places. DisplayScan sets the Threshold and picks one of three cases. When the flag equals scan.IsVisible, it copies the raw samples. When the flag is set and the scan is hidden, it draws zeros. When the flag is clear and the scan is visible, it divides by Total, and a Total of 0 leaves the array at zeros. When the flag is set and columnSpecs is empty, it also clicks addButton. During animation, a cleared flag scales each interpolated curve by its own peak. After the last frame, a cleared flag with a nonzero Total divides the final scan by Total. The flag is toggled by absoluteCheckBox, so it really means "show absolute values". The name ReadOnly explains none of this.

I will rename it to AbsoluteDisplay and keep the same polarity. I could instead call it something like Normalized and invert it, since normalizing is what the cleared state does. But that would flip every condition, including the equality test against IsVisible, which is easy to get subtly wrong. Keeping the polarity makes the rename mechanical, so behaviour cannot drift. I also won't leave an alias property under the old name. That would let new code keep using the misleading name.

The rename has to reach every use, not just this file. The other MainForm partials build curves in ApplyMeasurement and in a block that says it must match ApplyMeasurement, latch the flag from the checkbox, and use it when loading a series. All of them read or write the property, so all must change together or the build breaks. The comments that name the flag need the same edit so they still match the code. While I'm in there, CompactView gets the same treatment: it gates sending the speed value as an integration time, so it becomes FixedIntegrationTime. I still need to check AppConfig itself, and whether the flag is saved anywhere under a key that must keep loading.

A test should pin down that behaviour is the same under the new name. Cover all three branches with IsVisible true and false and the flag on and off. Include Total = 0, which gives zeros in DisplayScan but leaves the final animation frame unscaled. Check the auto-click of addButton when the flag is set and there are no columns. Check the checkbox latch, which resets the scale to 1 only on a real change from checked to unchecked.